The story tests teleport the player and his car into place instead of playing the way a user would. The tutorial's parking step should be reached by actually driving with the HUD car buttons. That helper lives privately in the shop scene tests, so other test classes cannot use it.

ShopSceneTests has a private static DriveTo(Vector3 target). Each frame it steps the engine while the vehicle still exists and Steer(target) returns at least 1, up to 600 frames. Then it releases car buttons 1, 2 and 3 and runs three more frames. StorySceneTests also needs this, to park near the old man rather than setting car.transform.position. Copying the helper would leave two copies to drift apart. So I'm moving it into the shared GameTest base as protected static and keeping its body unchanged. ShopSceneTests keeps calling it through inheritance, with no change to its call sites. This presumes Steer and CarButton are reachable from GameTest, which I still need to check.

Once movement is real, other problems surface that teleporting hid. The walk to the tutorial trigger runs into the car shop's door, so the route has to go around it. Police stars from earlier kills have to be cleared before the walk. The buy-mission cutscene probably leaves the player under AI control, so it needs to hand control back to the user when it ends, whether played or skipped. The story test should then pin down that Scene5 starts and that the player has left the car after driving there.